The window's help steps can each highlight their own controls and carry a description, but nothing strings them into a tour. There is no ordered walk through the steps and no working Next or Previous labels, so the help cannot guide a new user through the form. I want a tour that starts on the first step, moves forward and back one step at a time, and can be ended. Two smaller fixes go with it. Finding the folder next to the executable should not assume a backslash separator. Output generation should also be told which directory the photos were loaded from.

Today each HelpStep knows how to highlight and unhighlight its own items and holds a Description, but there is no owner of the sequence. Nothing records which step is showing, and nothing answers a click on the Next or Previous label. So I need one object that holds the steps in order, holds the description label and the two navigation labels, and tracks the current position.

I am putting this in a small internal HelpCollection class next to HelpStep rather than spreading a counter and click handlers across the form. The form should only have to build the steps, pass in the three labels and call Add with each step and its description. Add writes the description onto the step, so the text lives in one place. The collection wires its own Click handlers on the Next and Previous labels in the constructor, so the form needs no extra handlers. HasNext and HasPrevious let a step decide whether to offer the navigation labels. Those two go by the step's position in the list, so only steps passed to Add should call them. The labels are exposed as read-only properties so steps can write into them.

State is a single index, with -1 meaning no tour is running, and Running is simply that index being zero or more. StartTour does nothing when there are no steps. Otherwise it sets the index to 0 and highlights the first step. EndTour unhighlights the current step only if a tour is running, then always resets to -1, so calling it twice is harmless. Next checks both Running and that the index is below the last position. Previous only needs the index to be above 0, which already implies a running tour. Both go through one private MoveTo that unhighlights the old step before highlighting the new one. That keeps only one step lit at a time, and a click at either end does nothing.

GetDirectory trims the executable path after the last separator and adds the separator back. It hard-codes a backslash, so on a system with a different separator LastIndexOf returns -1 and Substring throws. Using Path.DirectorySeparatorChar for both the search and the appended character keeps the Windows result unchanged and stops the crash elsewhere. I need to check that System.IO is imported in this file, since Path must resolve. I am also updating the comment so it no longer names the backslash.

Alongside this, GenerateOutputCaller builds an ImageParameters with the output directory, date format and file patterns, but never sets the source directory. I am setting Parameters.Directory from _Binder.LoadDirectory so output generation knows where the photos came from. The form setup also needs to build the collection and call Add for each step, and HelpStep probably needs to reach the collection to fill the labels. I still need to check how it does that.

A test should pin down the tour's states. Before StartTour, Running is false and clicks change nothing. StartTour on an empty collection stays not running. After starting, Next walks to the last step and then stops, and Previous walks back to the first step and stops there. Only one step is highlighted at any time, and EndTour clears the highlight and leaves Running false. For GetDirectory, the result should equal the executable's folder with one trailing separator.